In the host console, typing "quit" ends the whole session, so I cannot see what the game does once the player closes it and opens it again. I want quit to close the app the way a player does while the host stays up. Then a new command should reopen the game on the same server and data folder, so the quit-then-relaunch path can be exercised. The startup banner should also say which scenes are loaded.

Today Program's read loop sends each line to host.Command and prints the result. When the trimmed line is "quit", it breaks out of the loop, so the host shuts down straight after the game's quit. GameHost is growing a "start" command that resets the engine and opens scene 0 again. That is only useful if the loop keeps reading after "quit", so the break has to go. The loop will still end when input runs out, because ReadLine returns null.

I also want to print host.Scenes() after Start, so the transcript shows the loaded scenes, and the ready line's command list should include "start" to match the help text in Command. I am keeping the quit logic in GameHost rather than in Program, so the tests drive the same path. A test should check three things: after "quit" the loop goes on, "start" reports the scenes again, and the loop ends on end of input.